Two failure paths here behave badly. When a property is missing from the MSI Property table, the lookup still returns "" as intended, but the opened view is never closed or released. On a 64-bit OS, when no product matches the platform twin name, the twin comparison crashes. A missing property should leave no open view. A missing twin should simply mean there is nothing to compare.

The property lookup opens a view with the property name bound as a parameter, executes it and fetches a row. It then reads the second column before closing the view. When Fetch finds no row, record is null, so get_StringData throws first. The catch shows the exception and returns "", which callers already treat as a missing value. That contract is fine, but the view.Close and Marshal.FinalReleaseComObject calls are skipped, so the COM view leaks on exactly this path. I'll move the close and release ahead of reading the record. That is smaller than restructuring the method with a finally block. It keeps the shown-exception-then-"" behaviour callers depend on, and the comment gets updated to match. The success path still returns the same value, just read after the view is released. The record belongs to the fetch, so reading it afterwards should be fine.

In the upgrade check, Find returns null when no package group matches ProductNamePlatformTwin. The foreach over productInOtherPlatform.InstalledPackages then throws. The twin name is only non-empty on a 64-bit OS, so that is where it bites. Treating a null result as an empty list of installed packages keeps the loop intact, and no flag is set because there is nothing to compare. That seems better than an early return, which would skip whatever follows the loop. A test should cover a 64-bit run with no matching twin and confirm the check completes without an exception.